The request context exposes its method for adding an output value under the short, unclear name `ar`. Code that reads or records outputs is hard to follow because of this. Rename it to something self-explanatory so callers read clearly, with behaviour unchanged everywhere it is used.

In RssDataQuery, outputs are written through `Source.ar(name + "#", ...)`. This happens in four places: the text of the node found from the record's "rss:title" path, a record value keyed by the trimmed attribute, the current text at each matched path, and the node content whose name matches the attribute. Many other callers across the Google Sheets code use the same `ar` call for "success", "url", tokens and JSON fields. Nothing about the name says it adds an output. It also sits next to `PushOutput` and `GetOutputItem`, which are already descriptive.

I am renaming the member to `AddOutput` on the context type and on anything that implements or overrides it. Every call site then has to change, not just this file, or the build breaks. Keeping `ar` as a forwarding alias would leave the confusing name in use, so I am doing a straight rename. Arguments and key strings such as the trailing "#" stay exactly as they are. The check is that everything compiles and that the existing output tests produce the same keys and values as before.